The small portfolio panel reads the hidden-stock count from a bare index 6 in the regular shares, and its comments refer to "optional rule 3" and "index 6". A reader has to know those numbers to follow the code. The code and comments should name the hidden stock slot and the Bonds rule directly, so the meaning is clear and does not depend on magic numbers.

SmallPortfolioInfo fills six "r/s" counters from GetRegularShares and GetSplitShares for indices 0 to 5. It then sets hiddenCounter from GetRegularShares(player)[6]. The bond group already checks OptionalRules[(int)OptionalRules.Bonds], but its comment still says "optional rule 3". The literal 6 stands for the hidden stock. StockType already has an Unknown member, and the controller code indexes share arrays with (int)stockType. So I'll index with (int)StockType.Unknown and reword the comments to speak of the Unknown slot and the Bonds rule. Behaviour only stays the same if Unknown really casts to 6, and I still need to check that in the enum.

The loop bound of 6 for the visible stocks stays a literal. Replacing it would need a separate count of visible stock types, which is outside this cleanup. The same wording and indexing change belongs in SmallKnowledgeInfo, in the PhaseViewController comments about the Investors and Bonds rules, and in the controller comments about slot 6 and Commodities[6]. A test should pin down that the hidden counter shows the value stored at the Unknown slot.